The industry filter on this form's grid doesn't work. Picking an industry should narrow the grid to that industry's companies, with or without a floor also chosen. Going back to the "all" entry should show every row again. Today choosing an industry doesn't filter correctly, and clearing the selections leaves a stale filter on the grid. Users can't browse companies by industry.

The industry handler builds filterIndustry as " IndID == n", or as " FloId == f AND IndID == n" when a floor is picked. The column name casing looks wrong. The floor criterion already uses FloId, so the industry field is probably IndId and the criterion never matches it as written. I'll correct the casing to IndId in both branches. The sibling forms have the same handler and need the same fix, so the three forms stay consistent. The other fix is in filterData. When both filterMarket and filterIndustry are empty, it returns without touching view.ActiveFilterString. The doc comment even describes that as intended. Choosing "all" after a narrowing therefore keeps the old filter. I'll set ActiveFilterString to an empty string in that fall-through and update the comment to say the filter is cleared.

Rebuilding the criterion fresh each time is simpler than tracking which fragment was cleared, and the handler already resets filterIndustry first. A test should pick a named industry, check that the row count drops to that industry's rows, then select index 0 and check that the full row count comes back. It should also exercise the AND case with a market filter still set.